Branch names containing a slash, such as feature/x, cannot be used in the validation endpoints or in the other branch-scoped routes. Callers have to percent-encode the slash. The branch value the handlers receive then doesn't match the real branch name, so lookups fail. Every branch-scoped route should see the same decoded branch name.

The domain and library validation handlers take branch straight from route binding and pass it to GetDomainValidationStatusQuery or GetLibraryValidationStatusQuery. When a branch name contains a slash, the client has to encode it so the route still matches one segment. What arrives in the handler is probably still partly encoded, for example an escaped slash left as-is. The query then looks for a branch that doesn't exist and surfaces a not-found Result error.

I don't want each handler calling Uri.UnescapeDataString the way the instance routes do for instanceId. I'll add a shared RouteSegmentDecoder.DecodeRouteValue(context, "branch", branch) and inject HttpContext so it can read the raw route value. The same one-line call goes into every branch-scoped handler: query, card metadata, world, instance, and both validation endpoint sets. That keeps them consistent. Tests should cover an encoded slash, a plain name that comes through unchanged, and a name that is already decoded, so it isn't decoded twice.